Request classes built on the shared command bases don't agree on the names of their hooks. The same hooks appear as OperationCode, GetOperationRequest, BuildRequest, CreateRequest, OnResponse and similar. Each request should override one common set of names, with response handling callable from outside the class, so the requests stay consistent and easy to maintain.

NameRequest overrides OperationCode() to return 37. It overrides GetOperationRequest() to build a request with the name under parameter 31. It handles the reply in a protected HandleResponse, which drops the cached lookupByKey entry whatever the response is. Sibling requests use other names for the same hooks, such as BuildRequest, CreateRequest, OnResponse and OnError, and one uses a property for the code. The hooks are aligned on GetOperationCode, CreateOperationRequest, a public HandleResponse and FailWith, so each subclass has to follow the base. Renaming only in NameRequest would not compile on its own.

In this class I rename the two hooks and the self-call that fills OperationCode. I also widen HandleResponse to public, since an override must match the base's access. The body stays as it is: parameter 31 and the cache eviction are unchanged. The other subclasses of ServiceCommandBase and QuitOnErrorCommand need the same treatment, and so do any base.X calls. A test should check that the built request carries code 37 and the name under parameter 31, and that a response clears the cached name.